The level-selection menu's button layout loop is hard to read because its local names say nothing about what they hold. `diff`, `ii`, `par`, `ok` and the constant-styled `RANKS_COUNT` give no hint of their purpose, and the army menu has the same vague `par` for its cloned army. I want these locals renamed so each one says what it is: the full-row count, the index within the current row, the cloned level or army, and whether the button is enabled. Behaviour and layout must stay exactly the same.

The level menu lays buttons out in a grid of `COLS` columns. `rows * COLS` marks where the full rows end. For any index at or past that point, the last partial row is spread across its own column count using an index relative to that row. Each level is cloned, and a button is enabled if its index is below the number of ranks. The button just after the last ranked level is also enabled when there are no ranks, or when the previous rank is not `Rank.None`. The logic is fine; the trouble is the names. `diff` is not a difference but the count of slots in full rows. `ii` is the grid index within the row. `par` looks like a parameter but is the cloned level. `RANKS_COUNT` reads like a constant even though it is a local.

I'm renaming only: `fullRowsCount`, `gridIndex`, `level`, `isEnabled` and `ranksCount` in the level menu. I'm also changing `par` to `army` in the army menu so both menus read alike. I'm not restructuring the loop or pulling the enable rule into a helper. That would mix a behaviour risk into what should be a pure readability change. I need to be careful that every use of each name is updated, and that `i` itself and the `levelsRanks.Length` check in the `Initialize` call are left as they are. I also have to check that the new names don't shadow fields or other locals in these methods.

Nothing functional changes, so the existing expectations still apply. With zero ranks only the first button is enabled. A partial last row centres its buttons by its own column count. The button after the last ranked level is enabled only when that rank isn't `Rank.None`. A quick test over a few level counts would confirm the layout positions and enabled flags are unchanged.